The eM Sync code describes the same outcomes under several different names. Incoming account changes report an "accepted" disposition, while settings updates already report "applied". Catch-up conflicts are tagged as an add-or-update operation in the account path but as an add in the settings and email paths. Conflict processing can return handled, unhandled or pending-client-decision, even though only two outcomes really exist: resolved, or kept for the user. The wanted outcome is one consistent vocabulary across these paths, with no change in behaviour, so that results read the same wherever they are checked.

Today the account pull path returns `EmSyncIncomingChangeDisposition.Accepted` in two places. One is the early exit when no eM Sync account exists. The other is the default disposition before any changes are processed. When a local modification meets a newer server version, the path switches to `ConflictsCreated`. The settings path next to it already returns `EmSyncSettingsUpdateResult.Applied`, so I am renaming the disposition values to `Applied` and `AwaitingConflictResolution`. That keeps the two result types parallel, and the second name says what the caller actually waits on. I'm not adding new states. Each old value maps one to one onto a new one, so the control flow stays exactly as it is.

The catch-up conflicts are the messier part. The account path passes `Operation.AddUpdate`, while settings, email and the deleted-but-locally-modified branches pass `Operation.Add`. I'm moving all of them to `Operation.Create`. The operation type lives under `Sync.Client.Generated.Models`, so the generated client probably has to expose that member. I need to confirm this before the rename compiles.

For `EmSyncConflictProcessingResult`, `Unhandled` and `PendingClientDecision` mean the same thing: the conflict stays queued for the user. I'm collapsing both into `Retain` and using `Resolved` in place of `Handled`. This covers the template and snippet processors, the invalid-conflict short circuit, the unknown-entity fallback, and the settings and account processors. The comments that mention `Unhandled` need the new wording as well. I still have to find every consumer that switches on these enums and update it, because a leftover reference to a removed member fails to compile. A test should check three things. A conflicting account update yields `AwaitingConflictResolution` with a `Create` conflict queued. Queued account and settings conflicts return `Retain`. An unknown entity type returns `Retain` too.